On a Daydream device, the FPS analytics report can name the wrong platform when nothing has asked whether the device is Daydream earlier in the session. The report should always name Daydream correctly. The Daydream readiness check should also release the Java handles it creates.

The config name is built from the `isDaydream` field rather than the `IsDaydream` property. The field is probably filled in lazily, only when the property is first read. If `ReportDeviceFPS` runs before anything else touches `IsDaydream`, the field still holds its default, and the report falls through to Cardboard or nothing. Reading the property fixes the ordering problem at its source. Priming the value somewhere at startup would instead depend on call order. Any other direct reads of `isDaydream` still need a look.

While I am in the readiness check, I want the `AndroidJavaClass` and the activity object disposed after the static call. Wrapping both in `using` handles this, and a null activity is fine there because `using` tolerates null. The test should reset the statics, set up a Daydream environment, call `ReportDeviceFPS` with no earlier query, and assert that `device_info` starts with "ROCK_FALLS,60,90,Daydream Android,".